The offline-recharge audit endpoints misbehave on bad input. If a request arrives with no body, the action can throw a second exception from inside its own error handler, and the caller gets an unhandled server error instead of a normal response. The lock and audit actions also swallow unexpected failures completely. They return nothing useful to the caller and write nothing to the log. Every action here should always return its normal response object, with a clear failure message. Unexpected errors should be logged together with the request data, so that operators can see what went wrong.

Each action in this controller follows the same pattern. It builds a response, deserializes `request.Data` into a model such as `MRecharge` or `PagingCondition<GetRechargeCondition>`, validates it, and calls a helper. Two catch clauses follow: `CustomException` copies its message into `response.Mesg`, and a general `Exception` handler, except in the lock and audit actions, logs through `Go.Log.Core.Log.LogManager.Exception`, passing `request.Data`. The trouble is that `request` itself can be null when the body is missing or cannot be bound. The first dereference then throws a NullReferenceException. The general catch dereferences `request.Data` again to log it, so a new exception escapes from inside the handler and the method never reaches `return response`.

I want null-conditional access, `request?.Data`, both where the model is deserialized and where the logger is called. When `request` is null, the whole chain short-circuits to null. For the actions that already check `rechargeModel == null || string.IsNullOrWhiteSpace(rechargeModel.TradeNo)`, that null model becomes an ordinary `CustomException("参数错误")`, and its message goes back to the caller. I prefer this to an explicit guard at the top of each method, because the existing null check already covers the case. It also matches the style of the sibling controllers, which get the same treatment in the same sweep.

The list query is different. It dereferences `pagingView.Params` straight away with no null check, so a missing body still throws there. After the change, though, that exception lands in the general catch. The catch sets "线下充值审核列表查询失败，请稍后再试" and logs safely with `request?.Data`, so the caller gets a proper failure message instead of an escaped error. I could add an explicit parameter check there too, but the main goal is that the handler no longer fails on its own. One thing stays open: if `request` exists but `Data` is null, the result depends on how the `DeserializeObject` extension treats a null string. That still needs a look.

The lock and audit actions have a bare `catch (Exception) { }`. Any unexpected failure there is discarded silently, and the response goes back with whatever default message it had. I want these to name the exception and behave like the other actions. They should set a user-facing message, "线下充值锁定失败，请稍后再试" for lock and "线下充值审核失败，请稍后再试" for audit, and log through `LogManager.Exception` with their own labels and `request?.Data`. I leave the `CustomException` branches unchanged.

I notice that two actions both log under the label "解锁 审核", which makes their log entries hard to tell apart. I am keeping those labels for now and only making the logging null-safe. Renaming them could disturb anyone who searches the logs by that text.

Tests should post an empty or null body to each action and check that a response object comes back rather than a server error. The actions with the `TradeNo` check should return "参数错误". The list query should return its failure message. For lock and audit, a test should force an unexpected exception from the helper and check that `Mesg` holds the new text, rather than being left empty.